A model specification CSV can be read today, but its rows are treated as though they were choice data: respondent, task, alternative and selection flags. Nothing can use them as model specifications. I want each row understood as a dependent variable, an independent variable, a coding and flags for the predicted categories, so that importing the file sets up the models for the project's variables.

The parser in ModelSpecificationFile reads each CSV row as three integers followed by a run of boolean flags. It subtracts 1 from the first two columns, keeps the third as read, and stores the four values as a Tuple<int, int, int, bool[]>. The names and comments (iRespondent, iTask, iAlt, "selection flags") describe choice data, not a model spec, so anyone who reads the file or wants to apply it is misled. The parsing itself already suits a spec. The two variable numbers are 1-based in the file and need to become 0-based indexes. The coding is an AttributeCodingMethod value and has to stay exactly as written. The trailing flags give one entry per dependent category. So I only rename the locals to iDependentVariable, iIndependentVariable and iCoding, and rewrite the class summary and the example comment ("3,2,1" gives (2, 1, 1)). I don't change the tuple shape, because ModelManager.ImportModels consumes it as Item1 through Item4.

The checks belong in ImportModels, not in the parser, because the parser has no IVariableInfo to check against. ImportModels checks every row before it changes any model, then replaces each named dependent variable's specs in file order. A test should load a small CSV and confirm the 0-based indexes, the unchanged coding and the category flags. It should also confirm that a row naming a non-dependent variable or a disallowed coding throws and leaves the models as they were.